The fake one-shot prefeitura used by the plug-in tests can only answer GerarNfse, because that operation name is hardcoded in the SOAP envelope it sends back. Tests for the consultation and cancellation paths need to script a single reply for other operations too, for example an error reply or text containing & and <. That helper should be usable from any test class on the shared service base, not only the rules tests.

Today the single-reply stub is a private static method inside RegrasTestes. It finds a free port through UrlLivre, starts an HttpListener, and answers the first request with a SOAP envelope whose body element is fixed to GerarNfseResponse. The outputXML is escaped with SecurityElement.Escape, and then the listener closes. Because of this, other test classes that derive from ComServico cannot use it, and a scripted reply for ConsultarNfsePorRps, ConsultarNfse or CancelarNfse would carry the wrong response element name. I'm moving it into the base class as a protected static method and adding an operation parameter that builds both the opening and closing ws:…Response tags. A shared helper with one parameter is better than copying the listener once per operation.

The plug-in now escapes the message text it writes into its own reply, and it clears gsNumeroNota when each reply arrives. The tests that cover this need the stub. In RegrasTestes I remove the private copy and its now-unused usings, and the existing calls pass "GerarNfse". The base class gains usings for System.Security and System.Text. One test should check that a message containing &lt; and &amp; reaches the host as "Valor < 0 & inválido". The escaping in the stub has to stay, so the inner XML arrives as text inside outputXML.